Saving the scripture tally fails badly when the file cannot be written, for example when a folder already sits at the save path. The error escapes the Save button instead of being reported, and the user gets no explanation. A failed save should show a warning titled "Verses" that names the path. A later save, once the path is writable again, should still work normally.

Today the save handler creates its StreamWriter before the try block. If opening sFileName throws, for instance because the path is a directory, nothing catches it. The catch only guards the write loop, and it assumes sw exists. The success path also shows its "successfully saved" message before calling sw.Close(), so the file may not be complete while that message is up. I will move the writer's creation inside the try and start sw as null. The catch then closes it only if it was opened, clears the wait cursor and shows a warning box, "Unable to save the scripture tally to" followed by the path, under the same "Verses" title. On success I close the writer before the confirmation. Wrapping the whole handler in an outer try would also work, but it would hide where the failure happened, so I keep it local.

The test should pin down both outcomes. It first puts a directory at the path built from "C:\", Form1.userName and "-Tally.Txt", presses Save and expects a box titled "Verses" rather than an exception. It then removes the directory, saves again and checks that the file ends with a tab and a space followed by the first row's verse text. Message boxes block, so a WinForms Timer dismisses them and records their title.